The ChestOfferIcon class is hard to read and review because its locals carry meaningless numbered names. Examples are num1 through num7, str3, xmlNode1/xmlNode2, xpath1/xpath2, floatValue1–3 and index3. Anyone touching the card-amount display, the tutorial chest parsing or the sphere lock animation has to trace each variable to learn what it holds. I want these locals renamed to say what they mean, such as the number of rarities that have cards, the per-rarity counts, and the animator trigger. The behaviour, the visible UI and the balance-data handling must stay exactly as they are.

ChestOfferIcon has three spots that matter here. The first is the tutorial-data path. It walks an XmlNodeList and reads each node's "cards" string. It splits that string on ';' into "id,count" pairs, parses both halves, and writes the count into a rarity-keyed dictionary through Balance.GetCardRarity. The dictionary starts at zero for Common, Rare and Epic. The second is SetCardAmounts. It selects the chest row by type and the subrow by the player's level. It floors the common, rare and epic floats and shows each amount object only when its floored count is above zero. The third is SetLocked, which builds an animator trigger string from the SphereState and chestType. All three work. The trouble is the names: num1 is the count of visible rarities, num2/num4/num6 are counts, num3/num5/num7 are shown-flags held as ints, and str is an animator trigger. You can only tell by reading every use.

What I'm going to do is purely a renaming. The visible-rarity counter becomes raritiesWithCards in both methods, since it means the same thing in each. It sets CardAmountGrid.colCount and picks which cardBacks entry is active through index == raritiesWithCards - 1. The XPath strings and nodes become chestXPath/chestNode and levelXPath/levelNode. The floats become commonValue/rareValue/epicValue, the floored ints become commonCount and so on, and the 0/1 flags become commonShown and so on. In the tutorial loop, index3 becomes index, str3 becomes cards, text becomes pair, and the parsed halves become cardId and count. In SetLocked, str becomes trigger.

I could also go further. The ints holding 0 or 1 could become bools, and the three near-identical rarity blocks could collapse into a loop or helper. Both are tempting, but they change the structure, and the goal is a change that can be reviewed line by line as behaviour-neutral. Keeping the int-flag pattern and the repeated blocks means each new line maps one-to-one onto an old one. Any restructuring can come later and be judged separately. For the same reason I leave the chArray and separator arrays, and strArray, as they are.

The edge cases stay where they were, and the existing comments still describe them. A missing level subrow still leaves levelNode null and fails on GetFloat. Fractional values such as 0.7 still floor to zero and hide the row. With zero rarities, no card back is active because the index would have to be -1. A later pair of the same rarity in the tutorial data still overwrites the earlier count. The renames don't touch any of this, so I shouldn't describe it as fixed.

Nothing outside these methods has to change, because every renamed identifier is a local. Fields like commonCardsAmountObject, CardAmountGrid and cardBacks keep their names. Public signatures such as SetLocked(SphereState) and Init(int) stay the same, so callers and serialized Unity references are unaffected. Similar local renames are going into CardsFlyingPrefab, CardUpgrade and GoogleAnalyticsTracker in the same spirit. Each stands alone.

A test should pin down that the output is identical. For a chest whose level subrow has, say, common 3.5, rare 0.7 and epic 1, expect these results: common shows "3", rare is hidden, epic shows "1", colCount is 2, and only cardBacks[1] is active. For tutorial data with a repeated rarity, the last count should win. Each SphereState should fire the same trigger string as before, built from the matching prefix plus chestType.